Renaming a container from the tree is awkward. When "Rename" is chosen, the edit box opens with whatever the node displays, which is the owner's name, not the container's label. The user has to wipe that text and guess the real label. Renaming should also be offered only on top-level container nodes. After an edit, whether it succeeds, is empty or fails, the tree should end up showing the proper display text rather than the raw typed label. Otherwise it is confusing which name was actually changed.

At present renameContainerMenuItem_Click turns on LabelEdit and calls BeginEdit on whatever node is selected. That includes child nodes, or nodes whose Tag is not a container. The node's Text is the owner name shown in the tree, so the editor starts with that text, not the container label that RenameContainer actually changes. Before starting the edit, I check that the selected node is a root node whose Tag is a ContainerPresentation. Then I replace its Text with Certificate.Label.StringValue, so the user edits the real label.

Since I overwrite Text with the label, a successful edit would leave the node showing the raw label. That is wrong once the tree is rebuilt with owner names. Today AfterLabelEdit cancels only on an empty label or on an error, and on success it lets the typed label stick. I will always set CancelEdit to true and rely on the BeginInvoke'd refreshContainersMenuItem_Click to rebuild the tree; today it runs on every path except an empty label, which returns early, so it must run on every path. That also covers canceling or clearing the label: the node would otherwise be stuck showing the label text I put there, and the refresh restores it. I'd rather do this than save and restore the old Text by hand, because the refresh already exists and shows the new name correctly.

I also see that the reissue handler parses the certificate with X509CertificateParser directly. CertificatePresentation already exposes BouncyCertificate, so I'll use that and keep the parsing in one place. I should confirm it reads the same certificate value. A test should check that the editor opens with the label, that non-root or non-container nodes are ignored, and that the tree shows the refreshed owner-based name after an edit, an error or an empty input.